The codes for payment frequency, gender, value unit and implementation route now follow a revised scheme, and the old names no longer match it. Immediate annuities and conventional Biene-Maja annuities must still default the requested payment frequency to single payment, using the code the current scheme defines.

When the main cover is an immediate annuity, or a conventional Biene-Maja annuity that is not a DAX annuity, this block sets the requested payment frequency on both lebenHV and _lebenProdukt. It passes the string form of BT_ST_Zahlungsweise.A_Einmalzahlung. The BT_ST_Zahlungsweise codes are being regrouped under new names that carry their numeric key, such as Einmalig_6, Jaehrlich_1 and Monatlich_8. The several old spellings for single payment (Einmalbeitrag, Einmalzahlung, JEN_EinmalZahlBeitrag and A_Einmalzahlung) all become Einmalig_6. So this block has to use Einmalig_6 as well, or it will no longer build against the new code set.

Because the value goes in as text through ToString(), the string now changes from "A_Einmalzahlung" to "Einmalig_6". SetGewuenschteZahlungsweise probably parses that text back into the code type, so I need to check that it accepts the new name. I also need to check any stored or persisted values that hold the old text. The conditions themselves stay as they are. A test should confirm that for an immediate annuity, and for a conventional Biene-Maja annuity that is not a DAX annuity, GewuenschteZahlungsweise ends up as Einmalig_6 on both objects. It should also confirm that other contracts are left untouched.